Under Mono the app's single-instance check doesn't work. A second launch isn't refused, so two copies can run at once against the same local data and logs. The intended behaviour is to show the existing "another instance is running" message and exit whenever a copy is already open, on Mono as well as on .NET. It should also keep behaving correctly after the first copy closes or crashes.

Right now Main opens a named Mutex built from GlobalVariable.ProductName with spaces replaced by underscores, and checks createdNew to detect a second launch. Named mutexes are probably not shared between processes under Mono unless shared handles are turned on, so every process "creates new" and the guard never trips. I'd rather not depend on a runtime setting. What Mono does keep between processes is a byte-range lock on a file. So I open a lock file in GlobalVariable.ApplicationDataPath with FileShare.ReadWrite, so a second process can still open it, and call Lock(0, 1). An IOException means another instance already holds the lock, and in that case we show LanguageHelper.GetText("AnotherInstanceRunning") and return. The stream stays inside a using block for the whole run, so the lock lasts as long as the process. After a crash the OS releases the lock even though the file stays on disk, which is why I'm not just checking whether the file exists.

The lock file lives in the app data directory, so Directory.CreateDirectory has to run before the check. I'm moving it, along with the logger initialisation and DbVariables.ConnectionString, ahead of the lock. A second launch will now initialise the loggers before it exits, which should be harmless but is worth a look. A test should start two processes and confirm the second one shows the message and exits. It should also confirm that a fresh start succeeds once the first process has exited or been killed.